The sound channels only keep a record of a clip, a loop flag and a volume. Nothing is ever played, so the game makes no sound at all. Volume changes from the options screen and stopping a channel also only change stored values. Each channel should really play its clip, honour its loop and volume, and be stoppable. A channel should count as free once its sound has finished. Channel 0 means "no channel" and should be ignored safely. The mixer should also keep working across scene loads.

Right now each channel is a plain object holding clip, loop and volume. The play path fills in clip and loop on a free channel and returns its number, but nothing reaches Unity's audio. StopChannel and StopOthers only clear the clip. FreeChannel treats a channel as busy while its clip is set, so a one-shot sound that has finished still holds its slot until someone clears it. Also, SetVolume and StopChannel index straight into the array, so the "0 = none" channel number just writes to a dummy slot 0.

I'll make each channel an AudioSource, all of them components on one GameObject kept alive with DontDestroyOnLoad. Playing then sets clip and loop and calls Play(). Stopping calls Stop(). A channel is free when it is not isPlaying, so finished sounds free themselves. Slot 0 gets no source at all, so SetVolume and StopChannel guard against channel 0, and StopOthers starts at 1. Because the holder is a Unity object, it can be destroyed under us, for example when the editor or a test host tears down the scene. So GetSingleton should rebuild the manager when `holder` is null, not only when the singleton is null. Callers that pass a stored channel number after a rebuild would probably just hit a fresh, silent source.

Tests should read the channels' AudioSources and check a few things. Turning BGM off in the options sets the main BGM channel's volume to 0, and moving the slider to 0.3 makes that channel's volume 0.3. Button sounds keep playing on a source with volume 0. Other code that reads channel state may need a look.